The Expander template's visual-state builder methods have opaque two-letter names like nu and nz. From the name alone you can't tell which state each one builds, so the code is hard to read and maintain. Each builder should be named after the visual state it creates.

In this file, nu registers the "CheckedPointerOver" state in the template name scope. nz does the same for "CheckedPressed". Each takes a VisualState and calls MarkupHelper.OnTemplateMemberCreated before registering the name. Their only problem is the names: unless you read the RegisterName string inside, there's no clue which state a method builds. The sibling builders in related files are being renamed the same way, for example to BuildCheckedDisabledState and BuildPressedState. So I'll rename nu to BuildCheckedPointerOverState and nz to BuildCheckedPressedState to match the registered names and follow that Build…State pattern.

This is a rename only. The method bodies, the __settings usage and the registered strings stay as they are. Every place that wraps these methods in a XamlApplyHandler delegate still needs to be found and updated, probably in the template-building code nearby. Otherwise the build breaks. After the rename, a test should confirm that the template still resolves CheckedPointerOver and CheckedPressed by name and that the states still apply as before.